The notifications page only loads its list, and only gets a title, when Prism navigates to it with parameters. Opened from the "Más" menu, it shows no title and no notifications. It should load its list and title however it is opened. It should also refresh when the user returns from a notification's detail, so that notification shows as read.

Right now this view model, probably the notifications one, does two things in OnNavigatedTo. It sets Title from the "TitleMenu" parameter and it calls Inicializar. When the page is created some other way, such as from the "Más" menu, neither runs. I will give _title a default at construction: the MenuTexto of the App.CurrentProgram.MenusAcceso entry whose IDMenu is 920. I use ?. so a missing entry gives a null title instead of throwing. The TitleMenu parameter still overrides it when present. I still need to check that CurrentProgram is always set before this view model is built.

For loading, I will move the call to the page's OnAppearing, which casts BindingContext to NotificationsPageViewModel and calls Inicializar. That covers every way the page can be created, and it also covers coming back from a detail. I will take Inicializar out of OnNavigatedTo. Otherwise a Prism navigation would load the list twice, once on navigation and once on appearing. The address editor's OnNavigatedTo gains its own Inicializar call at the same time, and that also needs a look. A test should open the page both ways and confirm that the title is shown and the list loads exactly once. It should also confirm that after viewing a detail, that notification is greyed as read.